Radio buttons in a dialog are grouped the wrong way round. Checking one clears buttons from the neighbouring group, and can leave two buttons checked inside its own group. Groups should follow the order the buttons were created in. Each group starts at a button with TabStop set and runs up to the next such button.

The radio button also needs to build against the regrouped widget interfaces, as the label and separator already do. When something tries to add a child to it, it should return the same "parent does not support a child" error code as the other non-container widgets.

Right now WRadioButton_CheckedChanged handles grouping itself, because CheckBox never clears its siblings. It assumes a group is a run of WRadioButton controls in Parent.Controls order. The first loop walks from IndexOf(Me) down to 0. It clears checked siblings and stops once it passes the button with TabStop. The second loop walks from IndexOf(Me) up to Count - 1 and stops before the next TabStop button. That is only right if Controls order matches creation order. The new summary records that the host brings each new child to the front. So the first button created ends up at the highest index, and the most recent one sits at index 0. Both walks are therefore looking in the wrong direction. The "group leader" the backward walk stops at is really the leader of the following group. The forward walk then runs into buttons that belong to the previous group.

I'll keep the shape of the loops and reverse both directions. The walk toward earlier-created buttons goes from IndexOf(Me) to Count - 1, clears checked siblings, and ends at the first TabStop button, which is the group leader. The walk toward later-created buttons goes from IndexOf(Me) down to 0, skips Me, and stops before the next TabStop button. An alternative would be to re-sort the controls, or to stop the host from bringing children to the front. Both would also change z-order and StackingOrder. StackingOrder is read straight from the Parent.Controls index, and its comment already warns that moving a button can change its group. So I'll leave the ordering alone and only fix the comments and loop bounds.

Some edge cases carry over unchanged. Only controls whose exact type is WRadioButton take part, so subclasses are still skipped. Other control types in the middle of a run neither end the group nor get cleared. If the checked button itself has TabStop, the walk toward earlier buttons stops at once. Parent must still be set. The summary and inline comments need to describe the new direction, so nobody "fixes" it back.

The interface work is mostly bookkeeping. Background, Border, Focus, HelpFile, HelpTopic, InsideHeight, InsideWidth, RestoreScreen, StackingOrder, UserData, Visible and Y should now implement IGenericAttributes instead of IWidget. Height, Width, X and Version get that clause for the first time. Attribute, AttributeType and HasAttribute move to IWidget, and Initialize and PropertyNames now implement IWidget members too. Closeable and Columns lose their IDialogAttributes clauses. I still need to check whether the class keeps implementing IDialogAttributes and whether anything calls those two members through that interface. I also need to check the Implements list at the top of the class against the new grouping. WLabel and WSeparator are being moved the same way, so the three classes should agree.

AddToParent currently returns GUI_DIALOG_ADD_NON_CONTAINER. WLabel returned SYNTAX and WSeparator returned DOTNET_ERROR, and both are switching to ParentWidgetDoesNotSupportChild. I'll use the same code here. As I understand the host, this code means "embed me as a plain control", not a fatal error, so I'll reword the doc comment to say that. Callers that tested for the old value probably need a look.

Tests should create three buttons in order on one parent, with TabStop only on the first. Checking the last one must clear the first, and checking the first must clear the others. A second group led by another TabStop button must be untouched when buttons in the first group change. A control of a different type placed between buttons must not split the group. A WRadioButton subclass must be ignored. AddToParent should return the new code. Instances should also cast cleanly to IWidget and IGenericAttributes, so the moved members are reachable through each interface.